When one of the Sarix service calls in this class fails, the coroutine posts the exception and stops. The WCF channel it was using is left open in a faulted state. Repeated failures, such as an unreachable camera, leave more and more broken channels behind, and they hold resources. A failed attempt should release its channel so that later attempts start clean.

Each of the seven operations in this class follows the same coroutine pattern. It issues an asynchronous call on serviceChannel, and the callback sets a failed flag when an exception is posted. After that, a check on failed ends the iterator with yield break. That early exit does nothing with the channel. It has probably faulted after the exception, so it is left unusable and never closed. Each failed attempt leaks one. I still need to check how the success path ends the channel so that both exits behave the same way.

I'll cast serviceChannel to ICommunicationObject and call Abort just before each yield break. Close on a faulted channel throws, and wrapping it in a try/catch adds noise for no gain. Abort never throws and tears the channel down immediately, which is what a failure path needs. Putting the call at each of the seven failure checks keeps the pattern uniform. A test should force a call to fail and then check that the channel ends in the Closed state and that the exception is still posted.